When two clients reach the Rhino SketchUp live-sync bridge at nearly the same moment, the second one can fail to connect. The reason is that the bridge only listens again after the first request has been answered. A client that arrives while another is being served should wait its turn and then get an answer instead of failing. The AutoCAD bridge has the same weakness and should behave the same way.

Right now RunAsync builds a new NamedPipeServerStream on every loop iteration with a maximum of 1 instance, waits for a connection, and serves it. The comment in the code already says a second client can only connect after the next iteration recreates the pipe. While one request is being read, handled and answered, no instance is listening. A client connecting in that window probably gets an error or times out instead of queueing. I want to keep serving clients one at a time, because HandleMessage and the request loop are sequential. So rather than spawning concurrent handlers, I raise the instance limit to 2. As soon as a client connects I create the next instance, which gives a waiting client something to attach to. The following iteration then picks up that pre-made instance through a `next` variable.

Edge cases: `next` is cleared before awaiting, so if the wait is cancelled or throws, nothing stale is reused. On exit after cancellation, the leftover instance is disposed. The AutoCAD server gets the same treatment inside its using block. A test should connect a second client while the first is mid-request and assert that both get replies, and that cancelling the loop leaves no listening instance behind.